The IPTC form no longer builds against the current RenraRia library. It still calls members through the old `RenraRia.StringBuilder` path, uses the old `AccessType.File` member, and treats `SaveParameter` as if it were callable with a 3D flag. It also builds the save dialog's filter in a form that likely lacks the description|pattern pair the dialog expects. The form should compile again and keep working as before: the folder and message texts, the target file extensions for BMP, meta-capable and other inputs, and the export save dialog with a valid filter.

Right now the form reaches extension constants, message fragments and the meta search string through the full `RenraRia.StringBuilder.` qualifier. That covers `ExtBMP`, `ExtJPG`, `ExtTIF`, `MsgTitleMarkChar`, `MsgFilterSelectFile` and `SupportFileSearchStringMeta`. With the current library that qualified path no longer resolves. I'll use the plain names instead. They are probably brought into scope by an import at file or project level, and I still need to check that this import exists and that none of the names clash with locals or members of the form. Elsewhere in the project the same cleanup is planned, for example an imports block is to be trimmed and a `Dialog.EditDialog` call is to be fully qualified, so leaning on the project's imports fits that direction.

The second problem is how the target extension is chosen in the rename and copy logic. Two of the three branches already call `SaveParameter.Extension(pict.Is3D)` and `SaveParameter.Extension(True)`. The third block still calls `SaveParameter(pict.Is3D)` and `SaveParameter(True)` directly. That probably leaned on a default indexed member that the save-parameter type no longer offers. Another part of the form needs the same move from `SaveWork(...)` to `SaveWork.Extension(...)`. I'll make all three places use the explicit `Extension` overloads so the BMP, meta and default cases give the same results everywhere. I won't bring back a default property on the type, because the rest of the codebase is already moving off it.

In the export path the `Select Case curFile.AccessType` matches `RenraRia.File.AccessType.File`. The enum member for an ordinary on-disk file is now `Local`. If I don't rename it, either the build fails or the branch that takes the file's own folder as the starting export directory never matches. That branch only sets the path, and failures there are swallowed by the surrounding Try, so a wrong member would probably not be noticed at runtime. The fallback would just quietly lose the source folder.

The filter string is the real behaviour change. It is currently `MsgFilterSelectFile & curFile.Extension & MsgFilterSelectFile`. That puts the fragment on both sides of the extension with no `|` between a description and a pattern. Unless the fragment itself holds a pipe, this is probably not a valid filter. I'll build it as a proper pair: the fragment plus extension, a `|`, then the fragment plus extension again. The 3D branch after it still adds `"|" & My.Resources.ErrNoAVG`. I need to look at what that resource holds to be sure the joined string still has an even number of segments, or setting `.Filter` could throw.

The long `Select Case` that maps the filter index to an extension (`ExtDIB`, `ExtJPE`, `ExtMNG`, `ExtWEBP`, `ExtMeta`, `ExtDDS`, `ExtEXR`, `SupportFileSearchStringMeta`) only needs the same unqualified names. Its mapping stays the same. TIFF still adds `RenraRia.File.Monikers.FileNameAddendMultiPage`. The `RenraRia.MessageBox.Message.Show` call keeps its full qualifier. Only the format argument changes.

For testing, I'll start with a clean build. After that, a BMP input should get the 2D or 3D extension based on `Is3D`. An input whose extension is in `SupportFileSearchStringMeta` should get the 3D extension. Anything else should get the default. The copy-to-folder, same-folder and rename flows must all agree on this. Opening the export dialog for a local file should start in that file's folder and show a filter that parses, for both 2D and 3D pictures.